The chest preview window no longer builds against the current reward and window code. The old reward type names it uses (the random placeholder and the skin check) are gone in favour of the shared RT_-prefixed reward types, and its bare Instantiate and Destroy calls no longer resolve. The preview should compile again and behave as before: open from the GUI bundle, show the random "character or chip" slot plus every skin with a non-zero chance, and clean up its window when it closes.

Today the preview's Initialise and the nested item Setup both clone prefabs from the GUI asset bundle with an unqualified Instantiate, and Destroy removes mWindow with an unqualified Destroy. That only works if the enclosing class inherits those statics from UnityEngine.Object. The window base class probably no longer does, so these calls stop resolving. Qualifying them as GameObject.Instantiate and GameObject.Destroy reaches the same UnityEngine.Object statics through GameObject, keeps the generic Instantiate<GameObject> overload, and fixes the problem at each call site without touching the base class. The other GUI windows (chest open, purchase, store, recharge, currency exchange) need the same qualification.

The reward checks also depend on enum members that no longer exist. The skin filter moves from RewardType.SKIN to RewardType.RT_SKIN and otherwise keeps its logic: it still keeps only entries with mChance above 0f. The chest-open window and the chest data validation switch to the same RT_ names, so all callers use one enum. The random slot is trickier. The unified enum probably has no random member, so the placeholder reward becomes RT_CHARACTER and keeps mData[0] as RewardRandomType.CHARACTER_OR_CHIP. I still need to check that Utility.ApplyRewardIcon and GetRewardName handle a character reward carrying that value the way the old random type did, and do not treat it as a real character id.

A test should confirm four things. The project compiles. The preview opens parented under the GUI root. The random slot still shows its icon and name. Only skins with a positive chance are listed. Closing the preview should destroy the window and leave no orphaned items.